On Mono, right-clicking a ByteBox or IntegerBox, or pressing the context menu key on one, shows Mono's stock text-box ContextMenu rather than the widget's own menu with Copy, Paste and Select All. The stock menu also runs a modal menu loop, which makes automated tests hang. Both widgets should always open their own ContextMenuStrip, and its items should raise the same copy and paste events as the keyboard shortcuts. Separately, an ExtLabel left at its default MiddleLeft alignment should draw its text at mid height from the start, before any alignment is set.

Both number boxes assign their own strip to ContextMenuStrip in their setup code. On Mono, though, a TextBox comes with a default ContextMenu that is stored in Control's private context_menu field. The public ContextMenu getter hides it, so the control looks as if it has no ContextMenu. The WM_CONTEXTMENU handling checks that field first, so the old-style menu wins and the widget's strip never appears. The fix I prefer is to set this.ContextMenu = null right after ContextMenuStrip is assigned, in both widgets. That clears the field through the normal setter. The other options are overriding WndProc to intercept 0x7B, or reaching into the field by reflection in product code. Both are more intrusive and tie the product code to Mono internals. A null assignment does nothing on .NET, where there is no default menu.

The test has to pin this down without getting stuck. I'll give the keyed test subclasses a ContextMenuKey method. It builds a WM_CONTEXTMENU message (0x7B) with lParam -1, which is the keyboard form of the message, and passes it to WndProc. The shared helper first asserts by reflection that Control.context_menu is null. That reflection is acceptable in a test, because the getter would hide the very thing we need to check. Next it hooks the strip's Opening event, counts the calls and sets e.Cancel, so no real menu loop starts. It then sends the key and expects exactly one opening. After that, running PerformClick on tsmiCopy for the ByteBox and on tsmiPaste for the IntegerBox should raise the counters to 2, which shows the menu items reach the same events as Ctrl+C and Ctrl+V. The GetField call assumes the field exists. That holds on Mono, but on .NET the lookup would return null and the test would throw, so I should check which runtime these tests run on.

The ExtLabel issue is a different one found in the same test file. The label keeps an m_TextAlign whose default is MiddleLeft. The StringFormat used for painting is probably only updated in the TextAlign setter, so until someone sets TextAlign, the text draws with whatever the format's defaults are, likely the top. The fix is to assign this.TextAlign = this.m_TextAlign at the end of the constructor, so the format follows the default from the start.

For that test I'll paint a plain 120 by 120 label reading "MMM" on a white background and measure the inked area. The ink's top should be above 40, its bottom below 80, and its left edge under 10. That shows the text is vertically centred and left-aligned without TextAlign ever being set.